The tag manager's helpers that turn allocation numbers into language-specific or language-invariant form call the conversion as an extension method on the string. This form no longer resolves, so the code fails to compile. The helpers need to call the conversion in a form that builds, with the same results.

MakeLanguageSpecific and MakeLanguageIndependent each copy allocationNo into result. They then overwrite result by calling ConvertToLanguageSpecificAllocationNumber or ConvertToLanguageInvariantAllocationNumber on the string as an extension method. That call form probably no longer resolves: the methods on GlobalFunctions are most likely no longer marked with `this`, or the extension namespace is not imported here. The fix is to call GlobalFunctions.ConvertToLanguageSpecificAllocationNumber(allocationNo) and its invariant counterpart as static methods. I could add a using or restore `this` on the methods instead, but that would touch shared code used elsewhere. An explicit static call keeps the change inside these two helpers.

The redundant initial assignment of result stays; it is harmless. Behavior should stay the same as long as GlobalFunctions hosts the same conversion logic, which still needs a look. A null allocationNo is handled however the static method handles it. A test should round-trip an allocation number: convert it to language-specific form and back to invariant form, and check that the original string comes back.